The startup test that checks what happens on app focus and pause swaps the console writer by hand and wraps everything in a try/finally so it can read Debug.Log output. Several other scene test classes carry their own private copy of the same capture code. This should be one shared piece of test support that any scene test can use, so the capture is written once. The startup test should also show plainly which step is expected to trigger the rating prompt.

Today the test starts the host and steps the engine loop once. It then points Console.Out at a StringWriter and runs the whole focus/pause sequence inside a try/finally that puts the old writer back. Its assertions read log.ToString() from inside that block, and the check for CheckRatingOnStartup runs against a log that has been growing through the whole focus/pause sequence. PhotoTests and PopupTests each define the same private Logged helper, which swaps stdout, runs an action and returns the text. So the idea exists three times.

I plan to move that helper into SceneKit as a public static Logged(Action) and delete the private copies from the photo and popup tests. SceneKit is already where shared scene-test builders live, so it is a natural home, and I'd rather do that than make one test class depend on another's private helper. Those files may then no longer need their System.IO import, and that still needs a look. In this file, System.IO is no longer needed. The first block of focus and pause calls goes inside one Logged call, and the three assertions move after it and check the returned string.

For the part where the app is away more than 90 seconds, I keep the pause, the reflection write that sets mEnterBackgroundTime to 91 seconds back, and the resume. This time only the final OnApplicationPause(false) is captured, and CheckRatingOnStartup is asserted on that output alone. This pins the prompt to that one resume, rather than relying on the earlier DoesNotContain to rule out an earlier source. Because Logged restores stdout in a finally block, a failing action still leaves the console as it was for later tests.